The code that encodes the fine lat/lon/height remainder bytes uses misspelled local names, "Loat" and "Loon". The CRC-writing code names its byte offset `headerSize`, though that value is header plus payload. Both make the message-building code harder to read and review. I want clear, accurate names while the bytes produced stay exactly the same.

Right now lat and lon are scaled through `LLH1eX(..., 9)` and height through `LLH1eX(..., 1)`. The code takes `% 100` for lat and lon and `% 10` for height. It negates each remainder when the scaled value is not greater than zero, then writes the low byte into `msg.BinaryData` at `22 + 12`, `23 + 12` and `24 + 12`. The logic is fine to leave alone here. The problem is only that `llh1FX01Loat` and `llh1FX01Loon` look like typos of "Lat" and "Lon". That makes the lines hard to match against the comment and against `llh1FX01Height` next to them. I'll rename them to `llh1FX01Lat` and `llh1FX01Lon` in their declarations, the sign-adjust lines and the byte writes. I'll keep the arithmetic and offsets untouched. Folding this into a larger cleanup would blur a purely cosmetic change, so I'm not restructuring anything.

In the CRC code, `headerSize` actually holds `HEADER_SIZE + PayloadLength`, which is where the three CRC24 bytes start. Calling it `crcOffset` says what it is. The explicit `(int)` cast there probably isn't needed, but I should confirm the operand types compile cleanly without it. A test should pin down that the encoded bytes are identical before and after. It should cover positive, negative and zero coordinates and heights, plus the three CRC bytes for a known payload.